Opening a level-up gift sometimes gives nothing. When the roll lands in 50–59, the opened sprite shows the previous icon and no reward is granted. A roll of 5 also gives 3 stars when it should give 7. Every gift should pay out.

The gift picker seeds Random with Time.time and draws Range(0, 100), which gives 0..99. Stars cover 0–49, coins 60–74, rewinds 75–89, refuels 90–94, repairs 95–98 and level skip 99. That leaves 50–59 matching no branch, so GiftChoosen keeps its old spriteName and nothing is awarded. Inside the stars branch, the bands are 0–4 for 10 and 6–14 for 7. Roll 5 drops to the else branch and gets 3.

The simplest fix is to widen the stars branch to r < 60 and start the 7-star band at 5. This fills the gap without moving any other reward's range. Rolls 15–59 then give 3 stars per level. Adding a final else instead would leave the bands hard to read. I need to update the comments to match the new bands. The level-up test currently tolerates an empty gift when the draw is 50–59. It should now force a draw in that range for the first gift and assert that the gift totals always increase.